In RestoreFeatureBase, the doc comment for the feature's top container sits stranded above the comment for the destination's items, where it leaves two summary blocks stacked on one member. It also names "onedrive" as the feature, though the base class serves every feature. The comment should describe IsFeatureContainer in general terms, so that the docs are accurate for every restore feature.

Right now a summary block reading "The feature's top container ("/office365" + "onedrive")…" sits directly above a second summary about the destination's items, keyed by original id and own id. It belongs to no member of its own. The items member ends up with two summaries, and the method that actually tests for the top container, IsFeatureContainer, has no comment. The likely cause is a text move that left the comment behind. The wording is also tied to OneDrive, while IsFeatureContainer compares container.Name with FeatureName.Value and the trimmed Path with "/" plus CloudName.Value, so it applies to whichever feature derives from the base.

I'm moving the summary onto IsFeatureContainer and saying "the feature's name" in place of "onedrive". I'm keeping the literal "/office365" as the example cloud path; it probably matches CloudName for Office 365, but I should check that. I'm not adding a separate comment on FeatureName, because the comment is meant to explain the check. This is a documentation-only fix, so behaviour stays the same and there is nothing for a test to pin down. At most, a doc-comment build warning about the duplicate summary should go away.